The test project grabs a free loopback TCP port in two places with the same inline listener trick: once in the module initializer for WebPort, and again in the OwnOriginTests manifest test. Consolidate this so the port-finding logic lives in one place that any test can reuse.

Right now TestSetup.Initialize opens a TcpListener on IPAddress.Loopback port 0, starts it, reads the assigned port from LocalEndpoint, stops it, and stores the port in WebPort. The manifest test in OwnOriginTests repeats the same three steps to build a URL for its HttpListener. That is why it needs a System.Net.Sockets import. Two copies of the same small trick will drift apart over time.

I'll pull the logic into an internal static helper on TestSetup that returns the port. Initialize and the OwnOriginTests test both call it, and the now-unused Sockets using goes away in that test file. The UDP GamePort probe stays inline because it is a different socket type and has only one user. The helper keeps the same behavior: the port is released before use, so another process could take it in the meantime. That race already exists today and is not something this cleanup addresses. No new test is needed. The existing tests that bind WebPort and the manifest listener cover the helper.